The signing tests cover one happy path: an RSA store certificate, automatic placement, a plain ASCII name. Too much goes unchecked. ECDSA keys, placed, invisible and field signatures, every visible stamp theme, tamper detection and trust anchors read from a configured folder are all untested. Some of these paths misbehave today:

- A signer name outside Latin-1, such as "Ștefan", does not come back correctly when existing signatures are listed.
- Pointing the trust store at a different folder does not change the verdict.
- Stamp detail text can run past the bottom of the box.

I want these fixed and pinned down by tests.

Today SignAndVerifyTests has one fact. It writes a fixture PDF and signs it in Automatic mode with an "Ana Popescu" certificate placed in the store. It then checks that the newest signature is valid, that verification yields one result with that name, and that the result covers the whole document and is trustworthy. It says nothing about where the widget lands or what the appearance stream contains. It does not test whether another, stricter CMS reader would accept the container. The other modes, ECDSA, themes, empty fields and trust configuration are not touched at all.

Broadening the tests exposes real faults. I want the default signer to be "Ștefan Popescu", because Ș is outside Latin-1 and that forces a UTF-16 name. ExistingSignatures then fails twice. It only reads parenthesised literals, but such a name is written as a <FEFF…> hex string. It also looks only 800 characters past each "/Type /Sig", and /Contents can come before /Name and be far longer than that. So the scan has to read up to "endobj", keeping the 800 fallback, and decode FEFF hex as big-endian UTF-16. TrustStore.Configure only stores the directory, and LoadPackage's cached bundle survives the call. A test that switches from a trusted folder to an unknown one would therefore keep the first verdict, so Configure must also drop _package. In StampAppearance the detail size ss is derived once from the name's font size and never checked against the height. I'll shrink it in 0.4 steps, as the name already does, until the lines fit within h − 4, with 5 as the floor.

To keep each test short I'll factor the common work into a helper. It signs with a store certificate and runs the existing checks, comparing the name against the certificate's simple name so a custom signer works too. It also adds a strict check: find the last /ByteRange, rebuild the signed content, decode the hex /Contents into a detached SignedCms and call CheckSignature with verifySignatureOnly. Timestamping is turned off, since it is probably network-bound and the tests should be deterministic. A Widget helper takes the last AcroForm field and its /Rect. A Stamp helper checks that the appearance stream can be painted:
- q/Q and BT/ET balance once string literals are blanked out;
- every Tf/Do/gs/sh name resolves in the resources;
- every Td line's baseline lies between 0 and the BBox height minus 0.7 of its font size.

That last check is what catches the detail overflow.

The cases I want pinned follow:
- Automatic signing, both RSA and ECDSA, lands at 247 28 567 120. That is 320×92 set 28 pt in from the A4 box the page inherits from /Pages. With no seal image present it paints no /Pecete, and the name reads back as "Ștefan Popescu".
- A placed signature sits on page 1 with the given rectangle, /P points to that page and the page's /Annots holds the widget.
- An invisible signature has a zero rectangle and no /AP.
- Every visible theme, with a reason and location supplied, must contain the signer's surname and no leftover "stamp." label key.

Field signing comes next. PrepareFields adds a "Client" field on page 1, and signing must fill it in place with the same rectangle. A second signing request for that field should then throw PdfSignException. I pass a null identity there because the refusal should come before any key is used. Appending a field after signing must make the signature no longer cover the document and produce ChangedAfter, and NewestIsValid must fail. A PDF with only an empty field should count zero signatures, list none, and make Verify throw InvalidOperationException.

For trust, I write a CA into one folder and an unrelated "Unknown CA" into another, then sign with a leaf issued by the first. After Configure(trusted) the verdict must be Ok, and after Configure(other) it must be Untrusted. A finally block resets Configure(null) so the cached state does not leak into other tests.